On the self-service scale screen, when continuous reading is ticked, pressing the cancel button once does not close the weighing panel; it stays on screen and needs another click. One click on cancel should stop reading and hide the panel, so customers are not confused.

Today vistaButton_RenuntCitireCantar_Click stops the scale's continuous read, sets panel_CitireCantitateCantar.Visible to false, and only then unticks vistaCheckBox_CitireContinuaCantar. The checkbox's change handling probably toggles the panel's visibility. So when the box was ticked, unticking it last turns the panel back on right after I hid it. When the box was already unticked, setting Checked to false raises no change, so that path was fine, which is probably why this went unnoticed.

I could add a guard flag in the checkbox handler or rewrite its toggle logic. But the handler's toggle probably serves the normal tick and untick path, and a flag adds state for one caller. The smallest fix is to untick first and hide the panel last, so the explicit hide always wins. I'll leave a short comment saying that unticking toggles the panel.

The self-service test already accepts a weighed article. After that, it should tick the continuous-read checkbox, click cancel once, and assert that the panel is not visible. Then it continues with the quantity entry and a barcode scan, to check that the normal flow still works afterwards.